The GUI tests can't see exceptions thrown in form event handlers. Under Mono, an unhandled handler exception closes every window, so a failure shows up as confusing breakage instead of a clear assertion. Leftover user settings from earlier tests also leak between fixtures. Tests should catch handler errors and start from clean settings.

Right now the test helper class Gui starts a MultiSensor form and pumps messages, and GuiFixture sets the current directory and copies the XML files. Nothing subscribes to Application.ThreadException. So when a handler throws, say while a sensor loads its charts, Mono's default behaviour closes every window. The test then fails somewhere later, or passes by accident. I want those exceptions collected in a static Errors list on Gui, which Start clears for each new form. A settings round-trip test can then assert Errors is empty and fail at the real cause.

In the fixture constructor I'll subscribe once and also reset Settings.Default. Then chart ranges saved by one test, like the frequency range the round-trip test writes, don't shape the next fixture's forms. The handler only records the exception and never rethrows. A test that ignores Errors won't notice a failure, so the relevant tests must assert on it explicitly.